The license error enumeration in BranoMex.Entities.Db.System only covers the low error codes, up to MissedParam = 31, plus UnknownError = 255. The license screens and the license parsers also work with a set of named license states, such as blocked, invalid, limit exceeded, wrong product, trial, disabled, expired, no devices and update required. None of these can be expressed in this type, so they cannot be stored or serialized with it. Each state needs its own stable numeric code that does not clash with the existing error codes. It must serialize to XML and data contracts the same way the existing members do.

Right now the enumeration lists the license error codes with explicit values. Each member carries EnumMember, a Description, and an XmlEnum whose name is the number as a string. The last member is UnknownError = 255, with no trailing comma. The states that the license screens and parsers use have no member here. Any code that wants to pass one of them through this type has nothing to map it to, except probably UnknownError, which loses the information.

I'll add the states to this same enumeration rather than create a separate type. Consumers already carry this enum across serialization boundaries, and a second type would mean changing every signature that holds a license result. To keep the states apart from real error codes, I'll give them an explicit block from 100 up to 120. That range sits above MissedParam = 31 and below UnknownError = 255, so no existing value moves. I'll add a short summary comment saying where these codes come from. Each new member follows the existing pattern: EnumMember, Description, and an XmlEnum named after its number. I don't have wording for the descriptions yet, so they stay empty strings. Anything that shows Description to the user needs a look, because these members would show an empty string.

Several names are kept exactly as the screens and parsers spell them, so that matching stays direct. Download_Trial_STEP2 has an unusual form, and its meaning is unclear to me, so I won't rename it. UnknownError needs a trailing comma once members follow it. Switch statements or mappings over this enum elsewhere probably need a look, because a missing default branch could mishandle the new values. Other enums in the project are being extended in the same style, which keeps things consistent.

A test should round-trip every new member through XmlSerializer and confirm it writes the numeric string, 100 to 120, and reads it back. It should do the same through the DataContract serializer. It should also assert that the existing values, 31 and 255 among them, are unchanged and that all numeric values stay distinct.